The loading screen's animation code is noisier than it needs to be. It spells out fully qualified type names like `DG.Tweening.Ease.OutCubic`, and it assigns text tweens to locals that are never read, which probably raises unused-variable warnings. The code should read cleanly and consistently with other UI scripts being tidied the same way. Animation behaviour must not change.

In `AnimIn` and `AnimOut`, `LoadingScreen` picks the ease as `DG.Tweening.Ease.OutCubic` or `DG.Tweening.Ease.InCubic`. It also stores the `Text.DOLocalMove(...).SetEase(ease)` result in a local `tweenText` that nothing reads afterward. The promise resolves from the material tween, not the text tween, so that local does nothing. I'll drop the assignment and keep the call as a bare statement, so the text tween is still created with the same target and duration. I'll shorten the ease to `Ease.OutCubic` and `Ease.InCubic`, matching how other panels like `LevelCompletePanel` are dropping qualified names.

The shorter form only compiles if `DG.Tweening` is imported at the top of the file. `DOLocalMove` is a DOTween extension method, so that using directive is probably already there, but I should confirm it. I also need to check that no other `Ease` type is in scope to make the name ambiguous. There is no behaviour to test beyond the build succeeding. A quick check should still show the text sliding 700 units in and out and the promises resolving on the material tween as before.